The cuBLAS delegate declarations in this binding cover far more than the library actually uses. Besides Level-1 and Level-2 routines, the plain gemm calls and handle create/destroy, it declares a large set of extra entry points: batched and strided-batched gemm, batched LU/QR/least-squares/inverse, the symmetric and Hermitian rank-k and rank-2k updates, symm/hemm, trmm/trsm, geam, dgmm and packed-triangular conversion. Their comments make detailed promises about marshalling and buffer sizes. Please trim the declared surface to the supported core so that nothing suggests support that isn't there.

Right now this class declares one unsafe delegate per cuBLAS entry point, each returning cublasStatus_t and all but cublasCreate_v2, which writes the handle through a double pointer, taking a cublasContext*. Among them sit the complex single-precision and double-precision Level-3 and batched routines: CgemmBatched, CgemmStridedBatched, CgemmEx, Cgemm3mBatched, Cgemm3mStridedBatched, the Cgetrf/getri/getrs/geqrf/gels/matinv batched family and their D counterparts, Chemm, Csymm, Cherk and Csyrk with their x, Ex and 3mEx forms, Cher2k, Csyr2k, Ctrmm, Ctrsm, CtrsmBatched, Ctpttr, Ctrttp, Cgeam, Dgeam, Cdgmm and Ddgmm. Several carry summary comments describing pointer-array lengths, pivot reuse between getrf and getrs, long strides and which triangle tpttr touches.

I want the declared surface to match what the library is meant to support: Level-1, Level-2, the plain gemm calls (Cgemm_v2, Cgemm3m, Cgemm3mEx, Dgemm_v2) and handle lifetime through cublasCreate_v2 and cublasDestroy_v2. The batched forms in particular pass managed arrays like float2*[] as lists of device pointers, and their comments describe sizing rules for info and devInfoArray. Keeping those declarations along with that prose suggests they are exercised and correct. If they are probably never bound and called, it is better to drop them than to keep promises nobody checks.

The other route the code suggests is to keep every declaration and merely tidy the comments, or mark the batched ones as unsupported. I prefer removal. A delegate type that is never bound is dead weight, and removing it makes the supported set clear to anyone reading the class. The same trimming is happening in the sibling files: the double-precision batched getrf/getri/getrs and matinv delegates, Dsymm and Dsyr2k, and the Xt Ssyrk, Ssyr2k, Zgemm, Zherk and Zherkx delegates all go. A new file also declares cublasContext, cublasXtContext and the status and mode enums in one place, so the signatures I keep still resolve against those types.

The distinction I must get right is that some names are kept while close relatives go. Cgemm3m and Cgemm3mEx stay although Cgemm3mBatched, Cgemm3mStridedBatched and CgemmEx go. Cher_v2, Cher2_v2, Csyr_v2 and Csyr2_v2 are Level-2 and stay, while Cherk, Cher2k, Csyrk and Csyr2k are Level-3 and go. Ctrmv, Ctrsv, Ctpmv and Ctpsv stay; Ctrmm, Ctrsm and the tpttr/trttp pair go. The comments on cublasCreate_v2 and cublasDestroy_v2 about handle ownership stay as they are, and no remaining signature should change.

Since these are nested delegate types, removing them only breaks code that names them. I still need to search the rest of the class and its partial siblings for fields of these delegate types, wrapper methods, or GetDelegateForFunctionPointer or Marshal calls that bind them by name, plus any export tables or lists of entry-point strings. Anything left must come out in the same change or the build fails. Public wrappers, if any exist, would be a visible API break and need a look first.

For tests, the build is the first check. Beyond that, a reflection test that lists the nested delegate types and asserts the expected set would pin down the boundary: the kept Level-1, Level-2 and gemm delegates exist with unchanged parameter lists, and names such as cublasCgemmBatchedDelegate, cublasCtrsm_v2Delegate and cublasDgeamDelegate do not. A smoke test that creates a handle, runs Dgemm_v2 and destroys the handle would confirm the core path still binds.